When a file lives on a different drive or root than the project folder, converting its path to project-relative form produces an unusable result. It is either mangled into a URI-style string or wrongly flagged as relative. Such paths should be kept absolute and marked as absolute, so the file can still be located after saving and reloading.

Right now GetPathRelativeToProject builds two Uri objects and calls MakeRelativeUri. Then it unescapes the OriginalString and turns forward slashes into backslashes. Both the instance conversion and CreateRelativePath then wrap that string in a FilePath with the relative flag hard-coded to true. When the target sits on another drive or root, MakeRelativeUri has no relative form to give and returns an absolute URI. Its string is something like a file-scheme path, and the slash replacement garbles it further. On top of that it gets tagged as relative, so resolving it against the project folder later probably fails.

I'll check IsAbsoluteUri on the result and return the original strPath unchanged in that case. That is cleaner than trying to strip a scheme prefix. The callers then can't assume the result is relative, so both set the flag from Path.IsPathRooted on the returned string, not from a constant. A test should cover a different-drive path, which must keep its exact text with the relative flag false, and a same-drive path, which must still come back relative with backslashes.